Several invoicing and order actions still point at the old Klasik document types. When opening a received-order detail form, or when invoicing orders that have unbilled delivery notes and work entries, the code looks up `Klasik.Dokumenty.VscFaktury.FormDokladObjednavkyDosle`, `FakturaVystavena` and `FormDokladFakturaVystavena`. These types now live in `Alvilia.Aplikace`, and the rest of the codebase is being moved off the Klasik namespaces. These actions should resolve and open the Alvilia received-order and issued-invoice forms, and the delivery-note and work keys should be handed to the issued-invoice form as before.

In this file, three places open a detail form through `ChovaniAplikace.DejFormDetailuAUkaz` and then cast the result. The first opens the form for `ObjednavkaDosla` and casts it with `as` to the Klasik `FormDokladObjednavkyDosle`. If that cast yields null, the named order-key parameter is never passed. The other two pass `typeof(Klasik...FakturaVystavena)` and pattern-match on the Klasik `FormDokladFakturaVystavena`. Only when that match succeeds do they assign `KliceDodacichListuKNacteni` and `KlicePraciKNacteni`. The related files are being moved the same way: `AkceSPojmenovanymiDaty`, `Forms.VariantaPodminkySestavyEnum` and the `Common` alias are all leaving Klasik. So these references have to follow, or they break once Klasik goes away.

I'll fully qualify the names as `Alvilia.Aplikace.*` rather than add a using directive. The file already sits in `namespace Alvilia.Aplikace`, and explicit qualification keeps each swap easy to see. It also avoids any ambiguity while both namespaces might still be referenced. The risky part is that `as` and `is` fail silently. If the form the application returns for `ObjednavkaDosla` or `FakturaVystavena` is not the Alvilia form type, nothing throws. The keys are just dropped and the user gets an empty invoice. I still need to check that the form registered for these business objects is the Alvilia form. I also need to check that the Alvilia `FakturaVystavena` is the type the detail lookup is keyed on.

A test should invoice a set of orders that have unbilled delivery notes (`SkupinaFaktury == null`) and work entries. It should check that the opened form is an `Alvilia.Aplikace.FormDokladFakturaVystavena` and that it receives exactly those keys. The received-order path should get the same check, confirming the form casts successfully and receives the order key.